In the prototype tab view, the two fields that remember the last checked pair are named `_CurrentValue` and `_Value`. Those names read like backing fields for the `CurrentValue` and `Value` properties, so the duplicate-key guard is easy to misread. They should be renamed so their purpose is obvious. Behaviour must not change.

Right now `_CurrentValue` and `_Value` hold the pending text and the row value that last passed the duplicate-primary-key check. When the same pair comes back, the focus handler sets `e.Handled = true` and returns, so nothing is checked or committed a second time. Because the names mirror the `CurrentValue` and `Value` properties, a reader could easily take them for property backing stores. That is wrong, and it could lead someone to assign them from a setter by mistake. Renaming them to `lastCheckedCurrentValue` and `lastCheckedValue` says what they actually hold, and it also drops the leading underscore in line with ordinary private camelCase.

This is a pure rename. The reference-equality comparison with `==` on `object` stays exactly as it is, and so does the point where the pair is stored. I still need to search the rest of the file for any other reads or writes of the old names, for example a reset when an edit is cancelled, because the compiler will flag any I miss. No new test is needed. The existing behaviour, where an identical pair is short-circuited, should keep passing unchanged.